The UI test helpers cannot right-click a cell in the form's list view the way a user does. Tests that open the context menu of a row or check cell-specific behaviour therefore cannot drive that path. I want a helper that simulates this faithfully, with the row selected and the pointer over the cell.

The test module App already has helpers such as Box, which finds a CheckBox on a TabPage by its text, and it has Ui for running work on the UI thread. Nothing yet drives a mouse click on Form.ListView1. The form's right-click handling probably depends on both the selected item and where the cursor is, for example through a hit test against Cursor.Position. So sending a bare event is not enough. Inside Ui, I select the item, take the bounds of the target subitem, move the real cursor to a point a few pixels inside that cell, and then raise a right-button MouseEventArgs at the same client coordinates.

OnMouseClick is protected, so I add a small Raise helper that calls such methods by reflection. Other tests can reuse it for OnClick and similar methods. Calling the protected method is simpler than posting Win32 messages and does not depend on focus. One caveat is that GetMethod with a name alone will throw if the method is overloaded. The row and column must be in range, and column 0 works too. A test should confirm that the handler sees the intended row and column.